When several callers request cloud sync credentials at once, a second logon dialog can appear while the first is still open, and waiting callers can return before the user has answered. Concurrent callers should share one dialog and its result.

Right now the first caller sets isDialogShown under stateLock, releases it, and only then takes operationLock. A caller that finds the flag already set also goes for operationLock. Nothing stops it from winning that race and running the showNoDialog path, which probably reuses the shared last result, before the dialog caller has even started. Worse, every caller clears isDialogShown when it finishes. A waiter that gets through early resets the flag while the dialog is still up, so the next request opens a second dialog. If the dialog path throws, the lock scope still unwinds, but the flag logic stays the same.

I'll have the dialog owner take operationLock while it still holds stateLock, so waiters are sure to queue behind it. Waiters take operationLock afterwards. Because operationLock is entered at two different points but released in one place, I have to use Monitor.Enter and Monitor.Exit with try/finally instead of a single lock statement. Only the owner clears the flag, and it does so in finally so an exception does not leave it stuck. A test should check that concurrent callers produce one dialog and that a later call opens a fresh one.